When a chart's date range has fewer than 5 points in the first series, the widening step always recomputes the bounds from the original start and end dates. So it never widens past one record on each side, and the loop can spin forever when data is sparse. Widening should keep growing until there are enough points or no records remain.

Inside the loop, after building seriesC, if the first series has fewer than 5 elements, the code sets minviewsstartdate and maxviewsenddate from GetClosestRecordDateByDate(startdt, -1) and GetClosestRecordDateByDate(enddt, +1). Since startdt and enddt never change, every pass gives the same bounds and the same series. If one step of widening doesn't reach 5 elements, the loop rebuilds the same view with no progress. Unless the surrounding loop has a cap elsewhere, which I should check, this is a hang. The fix is to widen from the current bounds, minviewsstartdate and maxviewsenddate, so each pass reaches one record further on each side.

That alone still loops forever when the whole dataset has fewer than 5 records. So before widening I stop once the current bounds already cover GetTrueDataStartDate() through GetTrueDataEndDate(). I need both sides to be exhausted before stopping, because one side can still grow while the other is pinned. I also need to check what GetClosestRecordDateByDate returns at the edges. It probably clamps or returns the boundary date, and if it does, one exhausted side is harmless. The comment should say the widening is relative to the current bounds.

Tests should pin down two cases. A dataset that needs several widening steps should end with at least 5 elements. A dataset with fewer than 5 records in total should return rather than hang.